The truck receipt form still calls its shared client helpers through GalteZo.Common.Client.Common. Other modules have moved those calls to GalteZo.Common.Client.BaseOp, and this form should do the same so it builds and behaves like the rest of the client. The form also mishandles the "unburden" field: it is bound to the control's checked state, but the form should show and save the column's text value. The goal is for code lookups, bill numbers, data sharing and the unburden value to all work again on this form.

Today the form fills the tanktype, customstype, ciq and tradetype combo boxes from Common.CodeView using the code groups "箱维", "监管方式", "CIQ" and "贸易方式". When trackno is empty it gets a tracking number from Common.GetBillNo("11"). When TableList is set, it passes row 0 of the first table to Common.ShareData with "truck". The same move is happening in the related save-as and pickup code, which now uses BaseOp.GetServerDateTime, GetTableId, Username, SelectCs, SelectDriver and SelectVoiture, and in the logic classes. Those classes also rename some methods (ReturnDataTable becomes GetDt, ReturnDataSet becomes GetDs, PublicSaveData becomes SaveData). The three members this form uses keep their names and arguments, so I only change the class prefix. I keep the fully qualified calls rather than adding a using or an alias, because that is how this file and its neighbours are written and it keeps the change small.

The unburden binding uses the "Checked" property against the "unburden" column. I want the control to show and store the column's text, so I bind to "Text" instead. I still need to check the control's type in the designer file. If it is still a CheckBox, a Text binding would read and write the caption, not a flag. If the column can be DBNull, I also need to see how the control displays an empty value and whether saving writes back an empty string.

A test should confirm that an existing record's unburden value appears in the control and that an edited value is saved to the column. It should also check that each of the four combo boxes is filled with code names from its group, and that a new record with an empty trackno gets a number from the "11" series. Finally, the share path should pass row 0 with "truck". The form probably throws if it reaches that path with an empty table.